Some private fields in the client's configuration/settings view-model have meaningless names. One is the field that holds the port-card password saved before editing, which is restored when an edit is cancelled. Another is the timer that fires once a day at a computed time. Matching fields in the card-login code have the same problem. Anyone reading or maintaining this code has to trace every use to learn what each field means. The fields should get descriptive names, and behaviour must stay exactly the same.

Two fields in this class have opaque names. LXrlRnlNw6 keeps a copy of ConfigInfo.KakPWD, taken when editing starts, and it is written back to ConfigInfo.KakPWD when the edit is rolled back, along with resetting PWDUp. WOClvbBfNn is a System.Timers.Timer. The timer-start code creates it, sets its Interval to the milliseconds between a fresh DateTime.Now and datetimeOut, hooks DayTimer_Elapsed, and enables it. StopTimer returns early if the timer is null, and otherwise disables, stops and disposes it. The names carry none of this, so I am renaming them to kakPWDBeforeEdit and dayTimer. Those names match the existing comments and the DayTimer_Elapsed handler.

This is a pure rename. I am not restructuring anything the code seems to invite, such as nulling the timer after Dispose in StopTimer or reusing one timer instance. Doing that would change behaviour, and the task is readability only. The field declarations also need the new names, and so does every other reference in the class. I still need to check for uses outside the hunks I am touching, such as the declarations and any other reads. The login code in another file gets the same treatment in parallel (loginOrg, loginExecution, loginAppId, cardLoginData, and so on), so both files read consistently.

Nothing observable should change. A test, or simply a build and a manual run, should confirm three things. Cancelling an edit still restores the password captured at the start. The daily timer still schedules against datetimeOut. StopTimer is still a no-op when no timer was created. A successful compile with no leftover references to the old names is the main check.